When contingent values are calculated, finding that one period already has a value recorded in a recent window ends the whole calculation. Every period and employee still waiting behind it is then skipped. Only that one case should be skipped, and processing should go on for the rest.

Inside the nested loop, I clamp dtStartCheck to no earlier than sDatec. I then check dtEmployeeContigentValuesByIdEmployeesContingent for a row whose startDate falls between dtStartCheck and dateCalc. The comment says that when such a row exists, we ignore this case because it was already handled in a recent period. But the code does a plain return, which leaves the whole method. Any later iterations, including other dates and probably other employees or contingents, never get their device movements checked through GetDeviceMovementsLocation or evaluated at all. I want continue here instead, so only the current iteration is skipped.

I need to confirm that this statement sits directly in the loop I mean to advance. If it is wrapped in an inner loop, continue would skip the wrong level. I also need to check that the code after the loop does not depend on having returned early.

A test should set up two candidates. The first already has a value inside the window, and the second does not. The test should check that the second is still processed.